The shared catalog background sync can crash or stop when it hits a PlatformNotSupportedException, for example from a crypto or platform API the host cannot handle. Such a failure should be treated like the other expected sync errors. The service should keep running and show the offline message so the saved catalog and library stay usable.

In SharedCatalogService's loop, SyncAsync runs once a minute. A filtered catch handles the known failure types: IOException, HttpRequestException, InvalidDataException, JsonException, ArgumentException, TaskCanceledException, CryptographicException and InvalidOperationException. For those, it sets Message to the Danish text saying Appforge or the internet is unavailable but the saved catalog still works. Cancellation is handled separately and breaks the loop. A PlatformNotSupportedException matches none of those types, so it escapes the filter and probably takes down the background service. That is likely to happen on a platform where a crypto primitive or similar API used during sync is missing.

I add the type to the existing when-filter rather than catching Exception broadly, because the explicit list is deliberate and keeps real bugs visible. It does not collide with the cancellation clause, which comes first. A test should make sync throw PlatformNotSupportedException and check that the service keeps running and Message carries the offline text.